The composite form field spec files carry a pile of `using` directives for namespaces they no longer reference. These include Field.Base, FormValidation.Rules, Body.Validation, Body.Visibility, Shared.FormBinding and Shared.Visibility. The leftovers clutter the headers, hide which model areas each spec really depends on, and draw unused-using warnings. I want the imports trimmed to what each file actually uses, with no change in behaviour.

The composite field spec file imports Agency Field.Base, FormValidation.Rules, Body.Validation, Body.Visibility, Shared.FormBinding and Shared.Visibility. It also imports the primitive, mode, shared binding, validation, field, composite, summary, bound-items and title namespaces. From the type's role (a record or list spec passing its field kind to the base constructor and exposed through ICompositeFieldSpec), the first six probably contribute no names here. Their types seem to have moved or are simply unreferenced. The record field summary file has the same leftovers with FormValidation.Rules and Shared.FormBinding, and the field-kind enum file still pulls in Field.Base. I'll drop those too, so the whole composite area is consistent.

Removing a `using` can break the build, and it can also change runtime behaviour if a different extension method or type then binds. The real risk is an ambiguous or missing type name, or an extension method that was resolved through one of these namespaces. I'll check each file compiles cleanly before trusting it. I'm not touching the Newtonsoft or System.Collections.Generic imports, because JSON attributes and collections are still in use. No new test is needed for the imports themselves. The agency spec deserialisation test is the useful guard: it reads a spec with record and list sections, a list field and an address field, and it should still pass to show that polymorphic (de)serialisation of these specs is unaffected.